Every map scene built by the host starts with a placeholder bus already present, so the player never drives the bus mod they picked; the scene should come up with no bus of its own, and the chosen mod should be loaded and placed on the map. The main camera is also missing components that loading and the image effects need.

Right now each map in the mapas list is built through Scene with a null setup, and the "Main Camera" carries only MEPCONTROL, MouseOrbitCSHARP and FloatingOrigin. The scene keeps whatever CarregaBusNoInicio holds in busJogavel, so a bus that was never loaded from a mod sits in the map. Since the bus now comes from CarregaBusNoInicio's load path (CarregaModBusV1 reading the mod ini and instantiating the registered baseBusMod templates), I will use the setup callback to destroy that preset object and clear busJogavel. Clearing the field matters as well as destroying the object: a non-null leftover would make later code think a bus already exists. Doing it in the per-scene setup keeps the scene definitions themselves unchanged.

The camera also needs CarregaBusao, which now calls into CarregaModBusV1 for an ini outside the buses folder, and ColorCorrectionCurves, which probably is looked up there at runtime. Whether CarregaBusNoInicio then handles a null busJogavel correctly still needs a look. A test should load a scene with a hand-made mod and check that exactly one bus exists and that it came from the mod.